The loop that gathers files for a cab archive stores each file's path pair in a local named oTmp. The name says nothing about what the array holds, which makes the CabLib path handling harder to follow. Rename it to reflect its purpose, with no change in behavior.

In this loop over System.IO.Directory.GetFiles(dir), each file gets a two-element string array. Index 0 holds the full path, and index 1 holds the parent directory's name joined with a backslash to the file name. That pair is what CabLib needs: the absolute source path plus the relative path inside the cab. The array is then added to oFiles. The local is called oTmp, which reads like a throwaway and hides that it is one file entry for the cab. I'm renaming it to fileEntry, which describes what it holds.

This is a pure rename inside the loop body. The local's scope ends there, so no other code refers to it. The path-building logic and the comments stay exactly as they are. I'm leaving oFiles and the odd spacing before the second index alone to keep the change minimal. Behavior does not change, so existing cab-building output should match byte for byte, and no new test is needed beyond confirming the build still succeeds.